In DeathMatch's team kill tally loop, the local variable holding each player's team number is called `target`. The name suggests a player being aimed at, which misleads anyone reading the scoring code. It should be renamed to say it is a team, with scoring behaviour left exactly as it is.

The loop goes through PhotonNetwork.playerList and reads each player's "Team" custom property into a local int named `target`. That value keys teamKills. If the team isn't in the dictionary yet, the player's "Kills" become the first entry. If it is, the kills are added to the existing entry. When the team is 1, the player's "StageDeath" is also added to teamKills[2]. In a death match, "target" reads like a victim or an opponent, so a later reader could misread the stage-death crediting as being about who was hit.

I'm renaming `target` to `team` everywhere it appears in the loop: the ContainsKey check, the Add and += uses, and both `== 1` comparisons. Nothing else changes. The casts, property keys and branch structure stay as they are. The variable is local to the loop body, so nothing outside the loop is affected. Existing scoring tests should pass unchanged. No new test is needed beyond confirming team totals and the StageDeath credit to team 2 come out the same.